The display-handler getters in the SDK bridge, such as GetVCPFeatureValue, GetInputSelect, the audio noise-cancellation reads, GetConferencingMode, GetMicrophoneMode, GetAudioMenuStatus and GetAudioPresetStatus, take their result by ref even though they only ever produce a value. Every caller has to pre-initialise a variable that is never read, and nothing guarantees the getter actually writes its result. These reads should be declared as pure outputs, so the compiler enforces assignment and the intent is clear. All view models, starting with the audio settings one, must keep their current behaviour.

In the audio view model, every device read follows the same pattern. It declares a SubVcpFunction local initialised to default, passes it by ref to a display-handler or AudioHandler getter, and then acts on the boolean or VCPErrorCode the getter returns. The ref is misleading, because none of these calls depend on the incoming value. The default initialiser is there only to satisfy the compiler. Once the bridge interface declares these parameters as out, every call site here has to move from ref to out or it will not compile. The same applies to the other view models that call GetPrefferedResolution, GetResponseTime, GetCurrentSplitScreenMode, GetRGBGainControlStatus, GetColorPresetValue and the camera's GetVideoControlFlag.

I could keep ref and only tidy the callers, but the interface would still allow an implementation that returns without writing anything. With out, the implementations are forced to assign on every path, which is the guarantee I want. I am leaving the existing "= default" initialisers in place. They are redundant with out, but harmless, and removing them is a separate cleanup.

The risky part is that several comments describe what happens when a read fails. In the two volume loaders, the comment says inputSource "keeps its default" after a failed GetInputSelect and the volume is still read for that value. With ref, that held only because the callee did not touch the variable. With out, the callee decides what is written on failure, so I need to check that each bridge implementation assigns default on its failure paths and not some partial or sentinel value. Otherwise the loaders would quietly read volume for a different input.

The same concern applies in two other places. One is the audio preset branch, where the GetAudioPresetStatus result is ignored and currentPreset is assigned straight into SelectedAudioPreset. The other is the camera white-balance read, whose result is compared with Auto after the call. Where the return value is checked, as in the preset sync that returns early on failure, SyncMicrophoneNoiseCancellation, SyncAINoiseCancellation, LoadConferenceMode, LoadMicrophoneMode and SyncAudioMenuStatus, the out value is only used on success, so behaviour cannot change. The DTXVirtualX check stays correct: because && binds tighter than the conditional, a failed read still yields FALSE whatever the out value holds.

This file also needs a using for IXVEVO.DisplayCenter.Enums. One other view model gets the same import, and MenuTab members are renamed there (camera to Camera, enhanceLight to EnhancedLight), so some enum these files rely on probably now lives in that namespace. I still need to confirm which types moved, so the import is not left dangling. In the display view model, GetResponseTime writes directly into the selectedResponseTimeValue field. An out argument to a field is fine, but the nearby comment saying "through ref" should be updated, and I should check that other getters on the interface and any test doubles or mocks are converted as well.

Tests should pin down the failure paths. A fake handler that returns false for GetInputSelect should show which input the volume loader then queries, and that input should be the default value. Returning false from the preset read should leave SelectedAudioPreset and the enable flags unchanged. Returning a non-Success code from GetAudioMenuStatus should leave the menu state alone. A failed DTXVirtualX read should still report FALSE, and for the ignored GetAudioPresetStatus result, a test should record what SelectedAudioPreset becomes when the read fails.